User data in UserWork is reached through a mix of inconsistent and unclear names. Some are misspelled, some are cryptic abbreviations, and in several cases one piece of data has two or three different names depending on the caller. The map, menu, script and garage rental code all read the player's parts, items, cards, party, map quest progress and rental friend info this way. That makes it hard to tell whether two call sites touch the same state. Every caller should reach each piece of user data through one clear, consistently spelled name, with no change in behaviour.

Today the Map class reaches straight into UserWork fields: m_user for the admin record, m_parts and m_items for the part and item lists, m_cards for the card array, m_party for the active team, m_map_quest for quest progress, and the misspelled m_freind for the rental friend. Other callers use different names for what looks like the same data. The script code bumps quest progress through gef. The menu reads progress through m_quest_prog. The rental screens use RentalFriendInfo, Data, tank_deck and Gdci, and the menu uses m_mission. Nobody can tell from a call site whether gef and m_quest_prog are the same array, so a progress change made by the script may or may not show up in IsClearQuest.

I'm giving each piece of data one readable name and moving every caller onto it. UserAdmin replaces m_user. RawPartsList and RawItemList replace the two lists, and Cards replaces the card array. CurrentTeam replaces m_party, MapQuests replaces m_map_quest, gef and m_quest_prog, and RentalInfo replaces m_freind, RentalFriendInfo and m_mission. In the other files, RegisterInfo replaces Data and tank_deck, and UserIcon replaces Gdci. I'm not keeping the old names as aliases. Leaving two names for one piece of state is exactly what caused the confusion. I'm also not wrapping the mutations in new helper methods for now. Code like AddMapGold, AddMapParts, AddMapItem and the card compaction loops keeps its logic as it is, so this stays a rename that is easy to review.

The main thing to preserve is reference identity. The map setup stores references to the live objects in GL.m_map, and a comment there says later changes must show up through them. So UserAdmin, RawPartsList, RawItemList and Cards have to hand back the same underlying objects, not copies. RawPartsList and RawItemList must still be mutable lists, because the map code calls Add, Count and ToArray on them. Cards must still be an array, because the code uses Length and indexing and edits card_row and card_lv in place before passing the array to OnCardList. The same goes for MapQuests: the script adds to progress on an element of the array directly, so that edit must reach the stored data.

CurrentTeam needs some care. The old m_party was read alongside CurrentTeamId, and the map start writes CurrentTeamId into UserAdmin.active_team_id. CurrentTeam should be the team for that id, and I need to check that it is, or tank[0] and the member lists may resolve differently. RentalInfo takes over from both m_freind and m_mission. The map reads friend.status and friend.glory_history from it, and the menu reads expire, so the type behind it probably needs both. Those usages have to be confirmed to land on the same object. Rental friend info can be absent. The map guard still checks RentalInfo for null before touching friend, and the rental end screen keeps its null checks except in initialize, which already lacks one.

Beyond Map, the rental end screen, the script handler, the rental entry screens and Menu all move to the new names. Other files that still use the old names also have to be found and updated, since the build will fail until they are.

A test should confirm that behaviour did not move. After AddMapParts, GL.m_map.m_map_parts should see the new part, with serial equal to the old count plus one. AddMapGold should still clamp at 9999999 and 0. Item counts should still cap at 999. Card removal should still pack the remaining cards toward the front. Quest progress added by the script should be visible to Menu.IsClearQuest. The tank model should still read from the first tank of the current team, and SP setup from each of its tanks.